A few methods in the LateReader code assign a value to a local variable only to return it or copy it straight onward on the next line. Please inline these throwaway locals so the code reads more directly. Behaviour must not change.

GetSite builds a System.Uri into a local named temp and then returns its Host. The favicon method builds its result string into a local and returns it at once. In the response-handling code, headers["X-Error"] goes into statusErrorDetail, which is then only assigned to rilResponse.StatusErrorDetail. None of these locals is read again, given a useful name, or inspected. I am folding each expression directly into its return or assignment and leaving the surrounding logic alone: the Uri construction, the case-insensitive IndexOf on the authority, and the SUCCESS/UNKNOWN status check.

The edge cases stay as they are. GetSite still throws when URL is null or not absolute, as its comment says, and the exception happens at the same point. Evaluation order does not change either. A test should pin GetSite's host, the favicon URL (including a URL whose authority is cased differently), and StatusErrorDetail being set from X-Error on a failure status.